The second shop configuration page (shop_config02.aspx) appears to save every setting on the form. Many fields are silently dropped on save, including points, the non-payment time, the message notice and the total toggles. The "how it was found" field also reloads showing the wrong stored value. Admins lose their edits without warning. Every field on the page should persist and reload as entered.

The click handler in shop_config02 builds one update statement, and it covers only the ICP, watermark, stock, price ratio, card head, flash and picture settings. Fields like shopscore1, shoptntime, shopmessage and istotal1 are loaded into the form but never written back. The page redirects to itself after saving, so those values quietly revert. I'll extend the update to cover the remaining columns and pass them as parameters to access.DoSql. I won't add more concatenated re.replace pieces, because free text like shopmessage can contain quotes. Numeric fields still go through ToSqlNumber, and checkboxes pass Checked. Separately, the load code fills shopproping from the shopiswu column, which is a copy slip I'll fix so it reads shopproping. shop_config03 has the same gap and gets the same treatment.

The existing test only covers the old fields. It still expects shopmoku to come back as "0" when given "很多", which confirms that non-numbers coerce. I'll submit shopscore1, shoptntime, shopmessage and istotal1 too, and assert that they round-trip, including the Chinese text.